The local flag in this controller's OnActivated is called vAccess. It is set to true for users who are Usuario with Registro above zero, and that is exactly the case where the report designer and edit-report actions get hidden. The name reads backwards and invites mistakes. The flag should be renamed to match what it means, with no change in behaviour.

In OnActivated I compute a boolean that becomes true only when SecuritySystem.CurrentUser is a Usuario whose Registro is greater than zero. When it is true, ShowReportDesignerAction on ReportsController and EditReportAction on EditReportController get Active[Name] set to false. So "access" actually marks the users who lose access. The comment above it already says the other users keep both actions. Anyone reading `if (vAccess) ... = false` could easily "fix" it the wrong way. Naming it vRestricted makes the condition and the effect agree. I'm keeping the flag instead of inlining the condition twice, so the user check runs once.

This is a pure rename. The condition, the null checks on rc and erc, and the Name key stay as they are. The other controllers are getting the same kind of readability cleanup. A test should confirm that a Usuario with Registro 1 has both actions deactivated, and that Registro 0, or a non-Usuario user, keeps both.